When the app runs in ASAN mode (UseChabok off), the "define bank accounts" menu action is still registered under the CHABOK subsystem, even though it sits under the ASAN base-info menu. It should register under the active subsystem so it belongs to the right system in each mode.

The menu setup picks `subSystem` as "CHABOK" or "ASAN" from `AppConfig.Instance().UseChabok`. It builds the root action, the `_BASEINFO` group and the `_TREASURY` group with that value. The DEFINE_BANKACC action is the one exception: it hard-codes "CHABOK" as its subsystem while its parent is `actionTreBaseInfo`. In ASAN mode this gives an ASAN base-info node with a child tagged as CHABOK. That child probably gets filtered, permissioned or looked up under the wrong subsystem.

The fix is to pass `subSystem` like the sibling calls do. In Chabok mode nothing changes, since `subSystem` is "CHABOK" there. I could keep it hard-coded and add a separate ASAN entry, but the rest of the method already builds everything from `subSystem`, so following that pattern is the consistent choice. Anything that looks up DEFINE_BANKACC by subsystem, such as permission records saved under CHABOK for ASAN installs, still needs a look. A test should check that with UseChabok false the action is created under "ASAN", and with it true it stays under "CHABOK".